The event provider Init methods carry redundant casts: every hex literal in the GUID byte array is wrapped in a (byte) cast, and connection points are cast to the type they already have. This clutters the code. It should read cleanly while every event interface GUID and all connection-point behavior stay exactly the same.

In this Init, the GUID is built from a byte array literal in which every element is written as (byte)0x.., for example (byte)0x6A and (byte)0xD1. It is then passed by ref to FindConnectionPoint, and the result is stored in m_ConnectionPoint. C# already converts integer constants to byte implicitly inside a new byte[] initializer when each value fits, and every literal here is at most 0xFF. So the casts add nothing, and I can write the bare hex values. Sibling providers have the same kind of noise: they cast the out parameter, which is already declared as IConnectionPoint, back to IConnectionPoint. I'm removing those casts too, so this Init ends up in the same style as the others.

This is only a change in syntax, so the risk is getting a byte value wrong. I keep all sixteen values in the same order and keep the existing line break. A value above 0xFF would now fail to compile, which is a useful guard. A test should check that the constructed GUID is equal to the same GUID built with the casts, and that FindConnectionPoint and advising still work for this event interface.